The dough machine's queue cap has no test for fast, overlapping presses. A player who hits the bread and bun buttons back to back, before either press animation finishes, should still never get more than three doughs queued. That limit needs a regression test, so that concurrent input can never silently overfill the queue.

The existing tests drive levels through GameProcess.Run, with iterator steps that yield waits on sprite animation or on frame counts. I want a scenario that first fills the machine's doughQueue with two items, one press at a time. Each press waits until its button sprite stops Animating, the second is followed by one extra frame, and at that point the count should be 2. Then I press breadButton and bunButton without waiting in between, so both animations overlap. After both settle and one more frame passes, the count must be exactly 3, not 4.

I read the private queue with GameHost.Get instead of counting dough sprites on screen. That keeps the assertion focused on the cap and away from how things are drawn. The intermediate check of 2 matters: it shows the first two presses each added one item before the overlapping pair arrives. Whether the machine itself needs a fix to guard the limit when presses overlap still needs a look. This test is meant to expose it if so.